Filtering host groups drops any group that has no deployment sequence assignment or no content server assignment, even when the filter has nothing to do with those assignments. For example, searching by name for a group that has neither kind of assignment returns nothing, though the group exists and the user can access it. Filtered listing should still return such groups whenever they satisfy the condition, so that unfiltered and filtered results agree and newly created or unassigned groups stay findable.

When a where clause is present, the listing takes the accessible host groups and inner-joins them to DeploymentSequenceAssignment and then to ContentServerAssignment, so the condition string can refer to columns from all three. The comment above the block says this openly: a group lacking either kind of assignment cannot match any filter. That is the bug. A plain name filter has no reason to care about assignments, yet a group with no sequence or no content server assignment produces no joined rows and so disappears before Where ever runs.

I'll turn both joins into left joins, using GroupJoin followed by SelectMany over DefaultIfEmpty, which is the usual LINQ-to-Entities pattern and keeps everything server-side. The final projection keeps the same shape, HostGroup, deploymentSequenceAssignment and contentServerAssignment, so the dynamic whereClause strings can stay as they are. I won't build the query differently depending on which fields the filter uses. That would mean parsing or special-casing the condition, while the left join fixes every case the same way. The trade-off is that deploymentSequenceAssignment or contentServerAssignment can now be null in a row. Conditions on them probably just evaluate false or null in SQL, so a sequence filter still excludes unassigned groups, which is the right result. It is worth checking that no condition built elsewhere dereferences them in a way that breaks translation. The existing Distinct still collapses the extra rows, and I'll update the comment to describe the left joins.

A test should list with a Name filter for a group that has no assignments of either kind and assert that exactly that group comes back. The existing sequence-filter paging assertion should still pass.